Rewarded videos do nothing useful today. The rewarded-ad manager's show call only logs a line and never reaches the mediation layer, and its result handlers expect string-tag messages that nothing sends, so players never see a video and never get the coins promised for watching one. Watching a rewarded video should actually play an ad through the mediation handler, and each completed view should pay out coins. After a view, another video should be ready so the player can watch again. The store tests should cover this flow and no longer simulate messages by hand.

At present VideoAdsManager.ShowRewardedAd logs "Begin" and returns. The handlers RewardedVideoAdResultComplete, RewardedVideoAdAvailable and RewardedVideoAdFetchFailed take a string tag, as if SendMessage from an old ad SDK would call them. The existing test drives them exactly that way, sending five message names and counting events. Nothing connects the manager to CG_MediationHandler, which owns rewardBasedVideo, so no real ad plays and no reward fires.

I want the manager to call CG_MediationHandler.Instance.ShowRewardBasedVideo when a video is shown, and to bail out with a log if the instance is null. In OnEnable it requests a video and subscribes to rewardBasedVideo's OnAdRewarded, OnAdLoaded and OnAdFailedToLoad. OnDisable undoes those subscriptions. That means the handlers take the (object, EventArgs) event signature. After a reward I re-run OnDisable and then OnEnable, so the next video is requested and a second view can follow without doubled handlers. Doing this with event subscriptions is better than keeping SendMessage, because a SendMessage with a string tag only works if something calls it by name. The incomplete handler keeps its string form, which probably leaves it without a caller now. That needs a look.

The test then has to build the CG_MediationHandler before the manager so that OnEnable finds an instance, and it has to set up the store. I also wire coins.Claim20CoinsOnVideo as a persistent OnComplete listener. Two views, each after a frame, should give two completions and no not-ready, and CoinsCount should be 40. A third show with no frame in between should add nothing. That pins down that a view is only paid once a fresh video has loaded.